Sending a document to the DMP or reading one back always leaves request and reply XML files in the working folder, and these hold whole patient documents. Such copies should be written only when the operator explicitly turns on XML traces in the program's ini file. Otherwise no trace of the exchange should stay on disk.

Today `ProvideAndRegisterDocumentSetb` serializes every request to requestAlimentation.xml and also calls `exporterVersLog` for requestAlimentationTotal.xml. The retrieve path does the same with requestRetrieveDocumentSet.xml and its Total counterpart, and probably also with responseRetrieveDocumentSet.xml. None of this depends on any setting, so each send or read writes the patient's full document into the current directory. I'll put each of these writes behind a static `traces` property that reads [DMP] tracexmlrq from the ini through `structures_publiques_generales.parametre`, defaulting to "0". Logging stays available for debugging, but it becomes opt-in. The `request[0]` serialization, which throws on an empty array, then only runs when traces are on. That changes where such an error surfaces, and the calling code still needs a look. The doc comment must say that the static soapHeader only matters when tracing.

The test starts the local test server, grants authorization, and sends a document. It finds that document among the approved ones and reads it back with `getDocumentDMPById`. It then checks that none of the five request and reply files exists in the working folder. It assumes tracexmlrq is not set in the test ini.